The shared framework enums have been renamed. MessageType.Information is now Info, and the CardEntityState members are now Added, Modified, Deleted and None. This services module still uses the old names and no longer compiles. It needs to build again and keep behaving as it does today.

In this file, the validation path adds an informational message when Entity.UserContextModificato is set, telling the user the application must be restarted. Update creates the numbering sequences through CreaNumerazioni, but only for a card being inserted with EseguiCreazioneNumerazioni true. Both places refer to enum members that no longer exist: MessageType.Information and CardEntityState.Insert. I map them one to one. Information becomes Info, and Insert becomes Added, which other modules also use for the old New state. The condition and its combination with EseguiCreazioneNumerazioni stay as they are, so numbering is still created only on insert and never on modification.

I don't add compatibility aliases to the enums. Other modules are switching to the new names at the same time, so a clean rename keeps one vocabulary. Any remaining references elsewhere probably still need a look. A test should confirm that saving a newly added card with creation enabled creates the numberings, that saving a modified card does not, and that the restart notice is still reported with the Info type.